Several Grasshopper components in the MiveMex.Components namespace carry local variable names that are misspelled, unclear or misleading. The brep-placement component holds its output list in "placeddBreps" and its connecting line in "intCrv30", a name that says nothing about what it is. This makes the solve code harder to read and review. Rename these locals so that each name says plainly what it holds. Component behaviour, inputs, outputs and output order must not change at all. This is a readability cleanup only.

In SolveInstance the placement component finds the closest source and target breps. It builds a source plane and a target plane, either from closest points or from where a line between the anchors hits the faces. It then transforms the duplicated breps with one plane-to-plane transform. Two locals are badly named. "placeddBreps" has a doubled letter. "intCrv30" holds the line from the source plane origin to the target plane origin, or from cpFrom to cpTo in closest-point mode. The "30" means nothing, and the "int" prefix reads like an integer. I'll rename them to placedBreps and intersectionLine, because that line is the straight segment the placement follows. The same kind of cleanup is happening in sibling components: plural list names, clearer grid-line tree names, and a "_Click" suffix on a menu handler.

I'm only renaming locals, not restructuring anything. Nothing outside the method can see these names. The values and the order of the DA.SetData calls must stay exactly as they are: index 0 gets the placed breps, 1 the line, 2 fromPlane, 3 toPlane. Both branches of the closest-point/intersection condition assign the line, so every use has to be renamed, including both assignments and the SetData call. Otherwise the build breaks rather than the behaviour quietly changing. The parameter registration labels are separate from these locals, so I won't touch them.

A test only needs to confirm that behaviour is unchanged. For fixed inputs in both modes, the outputs should be the same breps, line endpoints and planes as before. Compiling cleanly already proves that no old name is left behind.